The currency display mode and the label codes for the account picker have different names from one form to the next. One ledger form calls the local-currency mode BASE and the dual mode DUALITY, while other forms use Vietnamese-letter, Korean or English variants. The account label key also differs between screens. The result is hard to read and easy to get wrong, and it blocks the shared enum and label codes from being consolidated. This form should use the single agreed naming for these values, and nothing users see should change.

This form reads the display-currency choice from `ucFCType1.getResult()` and branches on `DisplayCurrencyWay` in many places. The default constructor forces `displayCurrencyInGrid.DCWayCode` to local-currency mode. The report footer writes "VND" as the unit for local mode, "VND/" plus `FC_TYPE` for dual mode, and the bare `FC_TYPE` otherwise. Column visibility hides every `FC_` column in local mode. The band builder picks a debit/credit layout by mode, the row filter drops the `FC_` prefix from the `DEBIT_{0}AMOUNT`/`CREDIT_{0}AMOUNT` condition in local mode, and a later grid handler also short-circuits on local mode. All of these compare against `DisplayCurrencyWay.BASE` or `DisplayCurrencyWay.DUALITY`. The three `ucCheckedCombobox1.init` calls and the `changeLanguage` call pass `code.ACCOUNT_CD` as the label code.

The problem is naming drift, not logic. The same enum values go by several names across forms. The cash book form uses `VNĐ` and `VNĐConvertFC`. Another form uses `원화표시`, `원화_외화표시` and `외화표시_원화환산`. A third uses `OriginalCurrency`. The account label code also shows up as `ACCOUNT_CD` here and `예적금` elsewhere. The enum and the `code` set are being unified to `DisplayCurrencyWay.VND`, `DisplayCurrencyWay.VND_FC` and `code.ACC_CD`. Once the old member names go away, this file stops compiling, so every reference here has to move to the new names in the same change.

I am doing a direct rename of each reference rather than keeping aliases for the old names or adding a helper such as an "is local mode" check. Aliases would keep the drift alive, and a helper would change the shape of code that other forms are also being moved over by plain substitution. Every comparison keeps its operator and its branch body. `== BASE` becomes `== VND`, `!= BASE` in the column visibility becomes `!= VND`, and `== DUALITY` in the unit label becomes `== VND_FC`. The foreign-only mode is never named in this file because it is always reached through the else branches, so I leave those paths as they are.

The edge cases are the ones where a wrong mapping would quietly change output. Suppose I mapped DUALITY to the foreign-only value by mistake. The footer would lose its "VND/" prefix in dual mode and gain it in foreign-only mode. Suppose BASE went to anything other than the local value. The `FC_` columns would show in local mode, the band layout would flip, and the filter would test the wrong amount columns. The comments in the sibling forms confirm which value is which: the cash book pairs `VND_FC` with "VND/" plus the FC code, exactly as this form pairs `DUALITY`. The comment above the band builder still says "Base shows debit and credit". That describes the local mode accurately, so it can stay.

`code.ACC_CD` replaces `code.ACCOUNT_CD` in all four combobox calls, so the initial load and the language switch stay consistent. I still need to check that the label key behind `ACC_CD` resolves to the same caption that `ACCOUNT_CD` gave. The `"ACC_CD"` value-member string is separate and does not change. The enum and `code` definitions, plus any remaining forms, are being updated at the same time, and I should look for any leftover references to the old names.

A test should pin down behaviour in each of the three modes. In local mode the footer unit reads "VND", the `FC_` columns are hidden, and the filter uses the unprefixed amount columns. In dual mode the unit reads "VND/" followed by the FC code and the dual band layout appears. In foreign-only mode the unit is the FC code alone. The account combobox caption should be unchanged before and after a language switch, and the default constructor should still open in local mode.